Logging calls across the data, SQL and content code still go through the singleton called `obveLia`. The name says nothing about what it does and makes the logging code hard to read and search. Every call site, including the SQL statement logging in the managed-data accessor, should use a clearly named logger singleton. Log messages and categories must stay exactly as they are.

In this accessor, each of the three otString execute overloads logs the statement before running it: the schema-change one, the plain execute, and the one with bind args. Each calls `obveLia.Instance().LogDebug(...)` with the statement formatted through `otStringExtensions.PrintF("%1$@", ...)` and the category "SQL". The string overloads run without logging, and that stays so. The only thing that is wrong is the name of the logging singleton. I'm replacing it with `otLogger` everywhere. That is a plain rename of the receiver, and the method names `LogDebug`, `LogWarning` and `LogError`, their arguments, and the categories all stay the same. I'm not adding a wrapper or alias that keeps the old name alive, because that would leave two names in use.

The rename has to cover every caller in one go, or the build breaks. That includes the SQL database change and warning paths, the managed data context's table-setup failures, the annotation orphan task, the copy-fragment writer and the CSS rule replacement. Some callers use the fully qualified `core.talleVia.logging` path. There is no behaviour to test beyond compiling. At most, a check could confirm that a logged SQL statement still appears under the "SQL" category.